In the opening angle editor, adding a new angle row, editing that new row's angle, or removing a row does not update Model.Angles. The model only catches up once the array is written back. Each of these edits should reach the model right away, so the model always matches the list the user sees.

Today the add-angle method builds a new item, concatenates it onto AngleItems, and selects it. It never attaches OnItemPropertyChanged to that item, so edits to the new row's angle never reach Model.Angles. The existing comment says so, and adds that adding or removing a row also never writes Model.Angles. The remove method replaces AngleItems with the array minus SelectedAngleItem. I am assuming OnItemPropertyChanged is the path that pushes item values into Model.Angles, probably by rebuilding the angles from AngleItems; I still need to confirm that it tolerates a null event-args argument and ignores its sender.

The fix reuses that handler rather than adding a separate sync routine, so there is one place that writes the model. I subscribe the new item before it joins the array. After each add or remove I call OnItemPropertyChanged directly, once the new array is assigned, so it reads the updated list. After removing, the removed item still holds its subscription. I should check whether that handler needs detaching.

Tests should check three things: after an add, Model.Angles includes the new angle; editing the new row's angle updates the model; after a remove, the model drops the angle.